Right-clicking a network node that has no panel throws an exception when deferred loading is enabled, so the context menu fails to open. Such a node should open its context menu normally. It should offer neither the load nor the unload UI entry, because there is no panel to load or unload.

When building the context menu for a node that is not an OPC, MCP, FSI or Bacnet server node, the code checks m_oEnv.DeferredLoading and that the node is not a remote keypad. It then reads oPNNode.IsUILoaded to decide between the load and unload deferred entries. The existing comment already notes the cause: oPNNode is null-checked earlier in the method but not here. So a network node without a panel dereferences null as soon as deferred loading is on.

The smallest fix is to add oPNNode != null to the same condition that guards the deferred block, and to update the comment. A panel-less node then skips both entries, which is the right result since neither has a target. Adding an early return would also skip whatever menu items follow, so I keep the change local. A test should open the context menu on a panel-less network node with deferred loading on and expect no exception and no load/unload entries. It should also check that a node with a panel still gets the load or unload entry matching IsUILoaded.